Applying a buffer to an actor does nothing right now. The method that should add a buffer is an empty body that simply returns true. As a result, stuns, skill locks and hide never take hold on a character, and timed buffers are never counted down or cleared. I want adding a buffer to really attach it to the actor with its source, level and duration, or refresh it if the actor already has it. The matching effect should apply, and once a timed buffer's time is up it should drop off on its own.

Today `AddBuffer` takes a source actor, buffer id, level and lifetime and throws all of it away before returning true. `OnFixedUpdate` already walks `m_bufferList`, skips null slots left by `RemoveBuffer`, calls `Update` on each buffer and plays the hit animator prefab when one is in effect. Nothing ever lands in that list, though, and nothing would end a buffer once its time is over. Two coroutines that load and play animator prefabs also use `yield return null` when the actor or the Animator is missing. That only pauses a frame, and then the code carries on and dereferences the null. They should stop with `yield break` instead.

There is no buffer config table to consult. So I map each buffer to the result whose result id equals the buffer id: 12 is vertigo, 28 is no skill, 123 is hide. Any other id gets a buffer with no result. I record this in a doc comment. If `LookupBufferByID` finds the id already on the actor, I call `Refreshed()` and reset the duration rather than stacking a duplicate. Otherwise I build a new `ActorBuffer`, reset it and set the config id, owner, adder, level and duration. If `CreateBufferResult` returns a result, I wire up its owner, buffer id, level and back-reference and attach it. Then I append the buffer, call `OnGot()` and start the prefab load. A lifetime of 0 or less should mean the buffer lasts until it is removed. That probably depends on `SetDuration` leaving `m_isNeedTime` false, which I still need to confirm in `ActorBuffer`.

For expiry, I can't call `RemoveBuffer` from inside the forward loop. It nulls or shifts list entries while I'm still indexing. So I bump `m_lockRemove` around the update pass and only call `MarkRemoved()` on timed buffers whose residual time is at most 0. After releasing the lock, I walk the list backwards and remove anything with `IsNeedRemove()`. The index is re-checked against `Count` in case a removal shrinks the list. I still need to check that `RemoveBuffer` honors `m_lockRemove` the way I expect.

Tests should pin these cases. Adding id 12 gives an actor with one buffer carrying a vertigo result. Adding it again refreshes the existing buffer rather than adding a second. An id like 5 adds a buffer with no result. A timed buffer disappears on the first fixed update after its time runs out, while a buffer with lifetime 0 stays. Neither coroutine throws when the actor or Animator is missing.